When the report viewer command gets a bad "seconds open" argument (for example, not a number), the error shows up only after the form has opened and the pages have been filled. It should fail straight away, before any window appears. The same fix is wanted in the zenveTia form command.

Right now VisorReporte reads the optional fifth argument, a[4], deep inside the deferred block that runs once the form is up. It calls int.Parse there, when it builds the Timer that closes the form. That call sits after the try/catch that guards the page work. So a non-numeric value throws late, probably inside the UI callback, after the viewer has been built and used. The form may then be left open with no timer to close it. The argument check belongs with the rest of the command-line handling, not in the close logic.

I'll parse it once into a local, segundos, at the top of the method. I'll keep the same rule: use a[4] when more than four arguments are given, otherwise 0. The timer then just uses 1 + 1000 * segundos, so a missing argument still closes the form almost at once. ZenveTiaForma needs the same change for a[8]. A test should check two things: a non-numeric fifth argument fails before any form is created, and leaving it out still closes the form right away.